The backup and monitoring tasks look for the BeltaroMobService files under the old "Linx Sistemas" folder inside Program Files (x86). The product now installs under "Beltaro Sistemas". Because of this the tasks miss the service folder, the application config folder and the hosts folder that holds the update XML. They should find them at the new install location.

Right now the constants caminhoDoServicoBeltaroMobile, caminhoDoArquivoDeConfiguracaoApplication and caminhDoArquivoUpdateXml all start with C:\Program Files (x86)\Linx Sistemas\BeltaroMobService. On a machine with the current install that parent folder is probably missing, so every lookup built on these paths fails. The only thing that changed is the vendor folder name. I'll keep everything else the same: the subfolders, the trailing backslashes, and the doubled backslash before External in the update XML path, which the comment says Windows tolerates. I'll keep the hard-coded style too. Reading the install location from the registry or an environment variable could be done separately, but it would widen the change.

The same literal is copied into another class, as baseDirectory in the index.html lookup, so it needs the same rename. I should search the whole project for any other "Linx Sistemas" left behind, probably elsewhere too. A test should check that each path resolves under "Beltaro Sistemas" and that the update XML path still ends in External\Beltaro\hosts\.